When a push notification arrives for a chat, or a consultation changes state, the app does nothing visible. The notification handler finds the chat and then stops, and the consultation handler reads the status without acting on it. Users should be asked whether to answer an incoming call, and the chat should open if they accept. Any other notification should open its chat directly. The call prompt should appear only once per consultation, and it should disappear by itself when the consultation is no longer active.

Right now the push handler looks up the ChatLOM and returns if it is missing, but when the chat exists nothing else happens. OnConsultationUpdated checks authentication and reads consultationLOM.Status, then ignores it. ShowDialog is empty, and CloseDialog posts an empty action to the UI thread. So the handlers never reach ShowDialog or CloseDialog, and neither handler has any effect.

For an INCOMING_CALL notification I'll route to ShowDialog, and for every other type I'll go straight to NavigationHelper.ShowChatFromNotification. In OnConsultationUpdated, an Active status builds a NotificationData from the consultation's ChatId and Id and calls ShowDialog. Any other status calls CloseDialog with the consultation Id. Both a push and a status update can fire for the same call, so ShowDialog needs to dedupe on ConferenceId through _notifications. I'll do that check inside RunOnUIThread so the dictionary is only touched on one thread. I'll show the prompt with Frame.As<IIncomingCallDialog>().ShowIncomingCallNotification, passing chat?.Name in case the chat is not loaded, and navigate only when the result is NotificationResult.Yes.

Closing the prompt from code needs a Close on INotification<T>, and the Android implementation has to get it too. That version invokes CloseDelegate, and I still need to check that this path ends in OnDismiss so the pending WaitForResult completes. One gap I see is that a prompt the user dismisses stays in _notifications, which suppresses a later prompt for the same consultation until CloseDialog removes it. Tests should pin down the dedupe, closing when the status leaves Active, and navigation happening only on Yes.